The code carries small bits of clutter that make it harder to read and add compiler or analyzer noise: locals that are assigned once and never really needed, and casts that add nothing because the type already exposes the member being used. This shows up in the card-side file drop handler, the tree view setup that pulls styles from application resources, and where the play control is inserted into and removed from the main container. The wanted outcome is leaner, warning-free code with exactly the same behaviour.

Right now `OnFileDroppedOnCardSide` copies `e.Data` into an `IDataObject` local only to call `GetData(DataFormats.FileDrop)` on it once. The tree view setup writes `(App.Current as App).Resources[...]` to fetch "MetroTreeViewItemStyle" and "MetroDataTemplate", but `Resources` already lives on the base application object, so narrowing to `App` first gains nothing. It also adds a null-reference risk if the cast ever failed. The play control is inserted at index 1 and later removed through `(App.Instance.MainPage.MainContainer as Panel).Children`; I expect `MainContainer` is already typed as a panel or something with `Children`, so that `as` is redundant too. I still need to confirm its declared type before dropping the cast, or it won't compile.

The fix is purely mechanical. I inline the data object, index `App.Current.Resources` directly, and call `Children` on `MainContainer` as is. I prefer removing the casts over turning them into hard casts: a hard cast would still be noise, and relying on the declared type lets the compiler check things instead of deferring a possible null to runtime. None of the logic changes. The image-extension loop, the insert position, the timer stop, settings save, and the event unsubscription all stay as they are.

The same kind of cleanup belongs elsewhere. Another drop handler has an identical `IDataObject` temp. `ComboBoxEx`'s `OnPopupContentChanged` and `OnPopupContentTemplateChanged` read `e.NewValue` into locals they never use. For checking, the build should pass with fewer warnings. Dropping image files on a card face should still work, and starting and ending play should still add and remove the control from the main container.